The test databases for the item details tests have names that carry old planning stage labels: "sbo_test_s14formse_igrlnk", "sbo_test_s14formse_iphlnk" and "sbo_test_s28_s28smoke_iphgrp". Nothing in these names tells you which test suite made a database. It is also hard to see which leftover databases belong together or can be dropped. The names should follow the suite they belong to, as "sbo_test_itemdetails_…", the same way other suites are being renamed (pick, clientscreens). The tests should behave exactly as they do now.

Each test in the ItemDetails test class makes its own fresh database. The two link tests pass a name to Open, which probably forwards it to FreshDatabase. The phrases group test calls FreshDatabase.Make directly. All three names use prefixes like "s14formse" and "s28_s28smoke", which look like old stage labels. They say nothing about the item details screens the tests cover. Other suites are getting the same cleanup: the pick tests now use "sbo_test_pick_" and the client screen tests use "sbo_test_clientscreens_". This class should match with an "itemdetails" segment.

I'm keeping the short suffixes igrlnk, iphlnk and iphgrp because they still name the scenario. They also keep each test on its own database, so the tests don't clash if they run in parallel. I checked that the three new names stay distinct from one another. They also need to stay distinct from every other suite's names, and the suite segment takes care of that. I'm only changing the database name strings. The form types DORBEFEN_35 to DORBEFEN_38, the table lists and the inserted data all stay the same, so what each test checks does not change. A larger rework, such as moving these tests onto the new shared client helper, would change more than this cleanup needs.

One thing still needs a look. If a test script, cleanup job or connection string elsewhere hard-codes the old names, it has to be updated too. Databases left over under the old names are probably harmless, but they can be dropped. I need no new test for this. The existing link tests and the group pick test must still pass under the new names.